The member page for editing a request-house listing can crash on load. This happens when a stored area, house class or duration is not in its drop-down, or when an item is already selected. It also often shows the wrong duration, one month short, because the month count is cut off instead of rounded. Owners should be able to open any of their listings and see the correct values preselected.

Right now, when the owner's listing loads, each drop-down is filled by calling `FindByValue(...).Selected = true`. If the value is missing, `FindByValue` returns null and this throws. For `ddlarea` that call sits outside the try, so the whole page fails. Even when the value is found, marking a second item selected on a `DropDownList` that already has a selection probably throws "multiple items selected". I'll set the selection through `SelectedIndex = Items.IndexOf(Items.FindByValue(...))` instead. This replaces any existing selection, and a missing value gives `IndexOf(null)` = -1, which should simply clear the selection rather than fail.

The duration level comes from `span.Days / 30`, an integer division between `dateend` and `datecreated`. A term a day or two short of a whole multiple of 30 days drops a month. I'll round `span.Days / 30.0` instead and keep the floor of 1. Math.Round's default to-even rule only matters for exact half-months. The sibling rent, sell and backend pages share the same pattern and are being changed the same way. `ddlroomcount` elsewhere still uses the old call and probably needs a look. A test should load a listing whose area id isn't in the list without an exception, and should map an 89-day span to level 3.